The wireless broadband top-up and change-plan service methods read the selected account number from secure storage and then never use it. The same dead read appears in the message centre service. Remove it so each call skips a pointless storage lookup and the code stops suggesting the account number matters there.

In the wireless broadband service, the methods that post a top-up pack and a plan change both begin by calling `_secureStorageService.GetValue("Storage.SelectedAccountNumber")` and throw the result away. The URL is then built only from `dataPack.TopUpURL` or `changePlanRequestURL`. The account number is never read by anything afterwards. The message centre methods that list, delete, read and mark messages as received store it in `accountNumber`, but that variable is never used either. This is probably left over from an older way of building URLs.

I am deleting the calls outright rather than wiring the value into the requests. The endpoints already get their URLs from the constants and the passed-in links, so adding the account number would change behaviour. I still need to check whether `GetValue` has side effects, such as throwing inside the try when the key is missing. If it does, removing it could change which errors these methods report. Any test should check that the request URL and body stay the same.